The base screen class that slides screens in and out is hard to follow because of its naming. The two positions an animation moves between are called `pos1` and `pos2`. The eased 0..1 value the tween passes each step is called `newPosition`, though it is a fraction and not a position. The screen being examined in the close-all loop is called `scr2`. Please rename these so each name says what the thing is, and update the comments that refer to them. Screen appearing, disappearing, showing, hiding and closing must work exactly as before.

The class keeps two private vectors, `pos1` and `pos2`, next to `m_start_pos`. Every animation entry point sets them the same way. The appear and show paths put `pos1` at `m_start_pos` shifted by `-h` on x and `pos2` at `m_start_pos`. The disappear and deactivate paths put `pos1` at `m_start_pos` and `pos2` shifted by `+h`. Each path then snaps the body to `pos1` and starts an iTween ValueTo from 0 to 1. `StepUpdate` gets the eased value and sets the body to `pos1 + (pos2 - pos1) * newPosition`. So `pos1` is always the start of the move and `pos2` is always the end, and the names don't say so. `newPosition` is worse, because it reads like a coordinate when it is an interpolation factor.

I'll rename the fields to `m_from_pos` and `m_to_pos`. That matches the existing `m_` prefix on `m_start_pos`, `m_body` and `m_animation_time`, and the from/to wording matches the "from"/"to" keys already passed to iTween. The `StepUpdate` parameter becomes `progress`. In the loop that closes non-VIP screens from the top of `m_screens`, `scr2` becomes `top_screen`, since it is always `m_screens[m_screens.Count - 1]`. The comments that name the old fields are updated too, including the blend comment in `StepUpdate`.

I considered going further, for example wrapping the set-snap-tween sequence in a helper, because four methods repeat it almost word for word. I'm holding off. Those call sites differ in easing type and in their oncomplete target ("Appeared", "Delete", "SetDeactive"). Folding them together would be a behavioural refactor mixed into a rename, and it would make this change harder to review. A pure rename can be checked by reading alone.

A few cases need a careful look. The immediate hide path assigns only the from position, 2h above start, and never touches the to position. That stays as is, since nothing tweens afterward, and the later AnimateDisappear call never reads either field because `b_hided` short-circuits it. iTween reaches `StepUpdate` by name through the "onUpdate" string. Renaming its parameter is harmless, but the method name itself must not change. The fields have no access modifier, so they are private. Subclasses such as `MessageBox` can't refer to them, so the rename shouldn't break them, though I still need to search the project for any reflection or string-based access to `pos1`/`pos2` to be sure.

Nothing else in this file has to move. The loop's logic stays the same: stop at a VIP screen, call `AnimateDisappear(true)` on non-full-screen entries, remove on true, break on false. Only the local's name changes. The related files are getting the same kind of naming and redundant-temporary cleanup in the same pass, with no behavioural intent.

For testing, the point is that behaviour is identical. A play-mode check should drive the appear, disappear, show and hide flows with a known `h`. It should confirm the body's local position equals the from position at progress 0 and `m_start_pos` at 1 when appearing. It should also check the midpoint, which matches the comment's example: at h = 1000 and 0.5, the body is 500 units left of start. The close-all loop should still stop at the first VIP screen and remove each non-full-screen one it animates out.